Across the data-access entities in TorneLio.Entidades, many methods open a database connection through `conexao.Conectar(cnx)` but close it only on the happy path. The user-account entity is one example: inserting, updating, updating the password, deleting, loading and listing users all do this. When a query throws, the catch block shows a message or sets `GlobalDesktop.msg` and returns false or null, and the connection stays open. Repeated failures can leave connections dangling. The connection should always be released, whether the operation succeeds or fails, and the existing error reporting and return values should stay as they are.

Each method in this user entity (the insert-style method ending near the top, `atualizar`, `atualizarSenha`, `excluir`, `carregar`, `listar`) follows the same shape. It opens a connection and runs a command inside a try. The catch shows a MessageBox with the error and returns false or null. Nothing disconnects on the error path, so any exception leaves `conexao` connected. Probably the success path calls `Desconectar` before returning, but the exception path never does.

The simplest fix that keeps behaviour intact is a finally block calling `conexao.Desconectar()` in each of these methods. I could remove the in-try disconnects instead, or wrap the connection in a using block, but the `conexao` wrapper's API is what every entity uses. Changing its ownership model would ripple everywhere. Adding finally means a successful path may call `Desconectar` twice, so I still need to check that `Desconectar` tolerates an already-closed connection. That looks likely, since the other entities get the same treatment. The `excluir` method has a stray semicolon after its catch, and I'll keep it after the new finally block. The other entity files need the same change. For the `listarTable` methods that have no try at all, I'll wrap the body in a try/finally with no catch, so exceptions still propagate.

A test should force a query to fail, for example with a bad `condicao` in `listar` or `carregar`. It should then check that the connection ends up closed and that the method still returns null or false after the message. A successful call should also leave the connection closed without errors.